The code no longer builds against the current `TypeKind` enum. Some member names have changed (for example `PhoneNumber` rather than `Phone_Number`), but this file still uses the old spellings for the MSISDN and LargeAccount attribute types. The build has to compile again, and those two attributes must keep their phone-number type.

This file builds the `SystemActionStructureAttribute` objects for the SMS-style structure. It gives MSISDN (local key 339) and LargeAccount (key 328) a phone-number type by passing `TypeKind.Phone_Number` to `ConstantTypeSignature.Resolve`. The enum's member names have moved to a form without underscores. Elsewhere, `Long_Integer` becomes `LongInteger` and `Struct` becomes `Structure`, so the old member no longer resolves. The fix is a straight rename to `TypeKind.PhoneNumber` with no change in meaning.

I could instead add aliases to the enum so old call sites keep compiling. That would leave two names for the same kind, and other files are already moving to the new names, so I rename at the call site instead. The attribute keys, the names and `ParameterTypeResolver` stay as they are. Any other uses of the old spellings elsewhere still need a search.

A test should resolve these two attributes and check that their type is still the phone-number kind.